In `BitrateToPretty`, the local variable that holds the formatted number is called `urr`. The name says nothing about what it holds, so the trimming and unit-joining logic is harder to follow than it should be. The local should have a name that says it holds the number's text. Every bitrate must format exactly as it does today. This matters because this helper produces the bitrate text users see, and it will be edited again.

`BitrateToPretty` formats the bitrate into a string held in `urr` and picks a unit into `str`. The number is divided by 1000 with two decimals, by K with none, or by M with none. In the first branch the string loses trailing zeros and then a dangling current-culture decimal separator. After the branches it goes through `StripUnnecessaryDecimals`, then the unit is appended after a space and the string is returned. `urr` is the text of the number until the last step, when it briefly becomes the whole result. I'll call it `numberText`, since that covers nearly all of its life. A separate variable for the final string would add a line for little gain, so I'll keep reusing it and leave `str` alone. This is part of a wider cleanup that gives unclear locals in these sources clearer names, so the rename should match that spirit.

This is a pure rename inside one method. The formats, the branch conditions, the trimming loop, the separator check and the `StripUnnecessaryDecimals` call all stay as they are. Because `urr` is local, no callers need to change. I do need to catch every occurrence, including the ones inside the `Substring` length expressions, or the build breaks. A test should pin current outputs, such as 1500 giving "1.5 Kbps" as the comment describes, a whole-megabit rate giving "Mbps", and a rate in between giving plain Kbps. Those strings must come out identical after the rename.